The YouTube lookup service calls yt-dlp unavailable whenever its configured path is a bare command name, such as an executable found on the PATH, even though it could run. Separately, when a caller cancels a lookup, the run helper swallows the cancellation and returns null, so callers cannot tell a cancelled request from a failed one. Bare command names should count as available, and caller cancellation should propagate.

Right now IsAvailable needs _ytDlpPath to be non-empty and File.Exists to be true. File.Exists only checks the given string against the working directory, so a plain name like "yt-dlp" that the OS would resolve through PATH fails the check. I'll keep File.Exists for rooted paths, where a missing file really does mean it's unavailable. For a non-rooted value I'll trust it and let the process start fail later. That start failure already returns null, so little is lost. The catch is that a mistyped relative name now reports as available, and I accept that.

In RunYtDlpAsync, the OperationCanceledException handler kills the process tree and returns null. The outer catch also takes every exception, including cancellations. The timeout is probably a linked or separate token that also raises OperationCanceledException. So after the kill I'll call ct.ThrowIfCancellationRequested(): a timeout still returns null, and the caller's own cancellation rethrows. The outer catch gets a filter so it doesn't swallow that cancellation again, while any other exception still returns null. The summary comment needs updating to match. Callers probably need checking so they handle the thrown cancellation and don't cache a null for it. Tests should cover three cases: caller cancellation throws, timeout returns null, and a bare command name makes IsAvailable true.